The fuel inventory debug logging copies the shared item name into a separate local variable used only for its "localized" field. That variable adds nothing, since the value is never actually localized. Tidy this up so the code is clearer while the log output stays exactly as it is.

In the loop over fuel inventory items, `shared` is taken from `item.m_shared.m_name`, falling back to "NULL". A second local, `localized`, is then set to that same string and used only in the `CalsafenAirshipDebug.Log` message. Nothing localizes it, so the name suggests work the code does not do. I could add a real localization call here, but that changes what the log says and would need a look at how the project handles localization. The narrower fix is to drop the variable and put `shared` directly in the `localized='...'` slot.

The message format, the `match` field and the Ancient Core counting stay as they are. Null handling is unchanged because `shared` already carries the "NULL" fallback. A test, if one exists, only needs to confirm that the log line is identical for both a null and a non-null `m_shared`.